When I change a brick's scale, type or colour in the editor menu while bricks are selected, nothing happens to the selected bricks. Only the cursor brick picks up the new setting. Edits made in the menu should apply to the current selection so that a group of bricks can be restyled at once.

In the editor update, `toolHelpText` starts out empty on every frame. The menu handlers in the UI code only write into the editor's active-brick fields (`activeBrickScaleX`, `activeBrickScaleY`, `selectedBrickIndex`, the colour strings). The Select tool therefore has no signal that a property just changed, and selected bricks never get updated. I'll add a static string that the menu sets to the name of the property it touched: "scaleX", "scaleY", "brickType", or the selected colour name. The update loop seeds `toolHelpText` from that string and then clears it right away, so the change is consumed exactly once and doesn't get reapplied on later frames. This reuses the per-frame string that the tool code already branches on, and saves adding a separate event path.

A few things still need work. The Select tool branch has to act on the seeded value. It probably also needs to tolerate unrelated values reaching it when another tool is active. A test should confirm that editing a field while bricks are selected updates those bricks, and that the flag is empty on the next frame.